The wrapper methods in the KBpSindiBD namespace that forward calls to the `com` service are cluttered with throwaway locals. Each one casts its object input into an `Object[]` variable, or saves a result into a variable, only to pass it on or return it on the next line. In the `EjecutarSQL` retry path there is even a comment explaining why the cast has to be repeated. This boilerplate makes a fairly mechanical file harder to scan. The methods should read as plain one-step forwards, with exactly the same behaviour, return values, out parameters and retry handling as today.

Today these forwarders follow a fixed pattern. The login wrapper, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each copy the incoming object into a local `Object[]` named `objTemp` or `parametros`, then hand that local to the matching `com` call. `BuscarFechaServidor` and `GenerarRMT` also store the result in `reg` or `regreso` and return it on the following line. None of these locals is read anywhere else. The `EjecutarSQL` catch block for `CommunicationException` casts `pDataIN` a second time, and a comment explains that the try-block variable is out of scope there.

I plan to put the cast inline as the call argument and return the call result directly. A shared helper for the cast is an option, but it would bury a single cast behind a name and give nothing back. The semantics do not change. A cast that fails still throws `InvalidCastException`, from the same place in the try block, before the `com` call, so whichever catch clauses handle it today still handle it. I am keeping the `temp` locals because they carry `out` results that are then assigned to the caller's out parameters. In login and `EjecutarSQL` I also keep `regreso`, since the out assignment has to happen between the call and the return. The comment about re-casting no longer applies once no variable exists, so it goes.

Nothing outside this file should need to change, because signatures stay the same. Tests should check that each wrapper still returns the service's value and fills its out parameters. They should also check that a non-array input still fails the same way. Finally, the `EjecutarSQL` retry after `CommunicationException` should still call `InicializaServer` and then return the second call's result.